After the host refreshes an Integration's child devices, upgrading the firmware of one of its Invixium readers does not finish cleanly. The file upload runs, but the follow-up update of the reader's record fails: the plug-in logs "Error DoCopyFirmwareFiles" and never reports the reader Online. So the host shows a reader that was upgraded as if it were still mid-upgrade or broken. A firmware upgrade that follows a child refresh should update the reader's record and report the reader Online exactly once, with no error. It should not matter that nothing else set up the plug-in beforehand.

Today `RefreshChildDevices` starts by marking the operation as running. It reports the integration as Processing with "Importing Devices from Invixium" and then imports the readers. It never looks up the host's own record of the device it is refreshing, even though that device is the plug-in's own Integration. Later, `DoCopyFirmwareFiles` on the `InvixiumIntegrationParent` instance uploads the file and then updates the reader's record. From the existing "Error DoCopyFirmwareFiles" message, I take it that this second step probably finds the reader through the integration's instance, and so relies on the plug-in already holding its `ManagedDevice`. When the only thing that has happened is a child refresh, nothing has filled that in, and the record update fails.

The refresh is the point where the host hands the plug-in its own device, so that is where I load it. I open a session with `ApiSessionFactory.Create(IntegritiAPI)`, fetch the `IntegratedDevice` with the refreshed device's ID into `ManagedDevice`, and dispose the session straight away. I could instead look the record up lazily inside the firmware code. But then every other path that needs `ManagedDevice` would still see it empty after a refresh, and the refresh already knows exactly which device it is. The debugging host's `persist` command used to save an `IntegratedDevice` for the reader itself. That probably hid the gap, because something was always on record. I drop that save so the host behaves like the real one and the gap stays visible.

The main edge case is that the host may have no record for the ID. In that case `GetObject` probably returns nothing, and the firmware step would fail as before. That is the honest outcome, but it means any test setup has to store the integration as an `IntegratedDevice` in `MemoryApiSession.Shared` first. Refreshing a second integration would overwrite `ManagedDevice`. I think that is acceptable because the plug-in acts as a single parent, but it needs a look.

The existing test that checks refreshing registers the readers contains the setup I need for the new test, apart from the integration's host record, so I move it into one helper. The helper builds the integration, saves its host record, imports the reader for person "P1" under it, and runs the refresh while capturing what the plug-in writes to the console. I also make the console capture its own helper so the firmware call can reuse it. The shared setup no longer stores a `PasswordOnly` security mode. I still need to confirm that the registration assertions hold without it. Those assertions stay the same: the "AddConnectedDevice - device added?" line for the reader's port and ID, and a final Offline "Refresh Done" state for the integration.

For the debugging host, I add a `children` command that wraps the real reader in an Integration. It marks the reader as imported for a person by editing its system data XML, then prints the children returned, so the behaviour can be checked against hardware.

The new test must not go through the `UpgradeFirmware` command, because that waits a fixed 110 s after the upload. Instead it calls `DoCopyFirmwareFiles` directly with the reader's `DeviceData` and a small temporary file, which it deletes afterwards. Before the call, it sets the reader's `externalId` to the integration's instance, matching how the host names it. The test should pin down two things: the captured log does not contain "Error DoCopyFirmwareFiles", and the only new state reported for the reader after the refresh is a single Online.